The entity creator sets and reads block attributes and data block types using bare integer casts, such as attribute 10, 13, 5, 0 and 9, and data block type 5 or 0. A reader cannot tell which attribute or type is meant without looking up the enum, and a mistyped number would compile without any warning. The code should name the intended `BlockAttribute` and `DatablockType` values directly, so that the intent is visible and reviewable. Behaviour must stay exactly the same: the same attributes get the same values, and the same data block types are chosen.

Right now `TiaEntityCreator` passes casts like `(BlockAttribute)10` and `(BlockAttribute)13` to `SetBlockAttribute` and `GetBlockAttribute`. The code-block path uses them for OnlySymbolicAccess and IecCheck, and IecCheck is forced to false when the attribute is absent. The data-block path uses `(BlockAttribute)5` with an inverted `bool.Parse` for NonRetain, and `(BlockAttribute)10` again for OnlySymbolicAccess. The array-DB recreation reads `(BlockAttribute)0` and `(BlockAttribute)9` from the old block before `RecreateDB` deletes it, then writes them back to the new one. `CreateIDBof` copies attribute 10 from the code block to `m_CurrentDataBlock`. Data block types are built the same way, with `(DatablockType)5` for the array or untyped case and `(DatablockType)0` as the default.

The only real problem is readability and the risk of error. Every one of these numbers corresponds to a member of an enum that already exists, so nothing forces integer literals. The string keys next to them ("OnlySymbolicAccess", "IecCheck", "NonRetain") make the intent fairly clear in some places. But the array-DB copy of attributes 0 and 9, and the type choice of 5 versus 0, are opaque. I'll replace each cast with its named member: `OnlySymbolicAccess` for 10, `IecCheck` for 13, `NonRetain` for 5, `Unlinked` for 0, `IsWriteProtectedInAS` for 9, `SharedDB` for `DatablockType` 5, and `Undef` for 0. Before I commit to that mapping, I need to check each name against the enum definitions, because a wrong name here would change behaviour quietly.

There are other ways to do this. I could add local constants or wrap the attribute calls in small helpers. That would add indirection for no gain, because the enum members already say exactly what is meant. Named enum members compile to the same constant values, so swapping them in does not change the generated calls at all. That matters here, because these paths write to real blocks.

I deliberately leave the semantics alone. The NonRetain value is still passed through `!bool.Parse(nonRetain)`, and the comment explaining the inversion stays. The IecCheck else branch still writes false explicitly. The read-before-`RecreateDB` ordering for the array DB is untouched, and so are the expando attributes and the namespace flag. The local names `attribute0` and `attribute9` and the comments that mention "attribute 13" and "attribute 5" still match the numeric values of the named members. I can leave them for now, though renaming the locals would probably read better later. The places that call `GetBlockAttribute` and `SetBlockAttribute` through an `IBlockBase` cast in `CreateIDBof` need the same treatment as the direct calls. The `switch` on `iecplBlock.Blocktype` that follows the `Undef` default keeps its own cases.

No other file needs to change for this. I should still search the project for other numeric casts to `BlockAttribute` or `DatablockType`, in case the same pattern shows up elsewhere and deserves the same cleanup. I'll treat that as a follow-up rather than folding it into this edit.

A test should establish that nothing moved. The simplest check is to assert that the named members carry the numeric values the old casts used: 10, 13, 5, 0 and 9 for the attributes, and 5 and 0 for the types. Beyond that, a behavioural test would help. Creating a code block without IecCheck should leave that attribute false. A data block with NonRetain "true" should end up with the flag false. Recreating an array DB should carry the Unlinked and write-protected attributes over to the new block. Creating an instance DB should copy OnlySymbolicAccess from its code block.